The doc comments in the battle unit config server registry still carry internal tracking labels: "沿 PM A7", "(R1)", "(R4)", "Question 13 + R4". They point at planning notes and rule numbers, and nobody reading the code can look those up. They clutter the summaries for the class, the frame-budget method, ResolveAttackOffset and the bootstrap section banner. Please strip these labels so each comment describes only what the code does and which sources it mirrors. Behavior must not change. This matters because the registry is shared logic that other people maintain.

The class `BattleUnitConfigServerRegistry` is a static registry modelled on the disease registry. Its comments mix real information with tracking tags. The class summary says Furina follows bootstrap "InitializeFrame:D(R1) / InitializeDistance:N(R4)" and then "沿 PM A7 · 攻击帧预算便携化". The frame-budget method's summary opens with "沿 PM A7". `ResolveAttackOffset` cites "Question 13 + R4 fallback-info". The section banner above `ProbeFile` repeats the R1/R4 suffixes. None of these labels resolve to anything a reader can open, so they add noise and suggest context that does not exist in the code.

My plan is to delete only the tags and keep the substance. That means InitializeFrame:D and InitializeDistance:N stay, as do the lua wait_time audit note, the "用亵渎 5 秒" explanation with the 60fps simStep note, and "fallback-info" on the offset resolver. One option is to rewrite the comments entirely, but these references still tell maintainers which scripts and bootstrap fields the registry mirrors. Another is to move the tags into a separate document, but I have no such document to point to. Plain deletion is the smallest edit that still keeps comments accurate. I need to watch the separators: where a tag led a sentence, the leftover "·" chain should still read naturally. For example, the class summary line becomes simply "攻击帧预算便携化 · 沿 lua wait_time 差值链审计".

No code changes, so no new tests are needed. A build is enough to confirm nothing broke inside the XML doc blocks. Other files probably carry the same labels, and I should grep the project for "PM A7", "(R1)", "(R4)" and "Question 13" to clean those consistently.